The merge test helpers are called as plain static methods, for example MergeTestsHelper.getAllSlidesJsonInChildren(folder, …) and MergingHelperExtensions.addLeftOverWPsV2(slide, …). This reads awkwardly. Callers should be able to call them straight on the folder or slide they act on, so the merge test scripts read naturally.

Right now the pre-compile merge script collects slide containers with MergeTestsHelper.getAllSlidesJsonInChildren(listingsToMergeIn, slideContainersToBeMerged, "slides.json"). When fpSlideToMerge still has slideNodes left over, it calls MergingHelperExtensions.addLeftOverWPsV2(fpSlideToMerge, fpSlide_MainSlide). MergingHelperExtensions is already a static class named as an extension holder, but its methods take no `this` receiver. I mark the first parameter with `this`: FileX parentFolder on getAllSlidesJsonInChildren and Slide fpSlideToMerge on addLeftOverWPsV2. Then the calls become listingsToMergeIn.getAllSlidesJsonInChildren(...) and fpSlideToMerge.addLeftOverWPsV2(...).

Adding `this` keeps the old static call form compiling, so nothing breaks. Still, I switch the call sites here to the new form. Using the extension form needs the helper's namespace, GalroLia.TestScripts.Util, in scope. I still need to check that this script has that using. The class holding getAllSlidesJsonInChildren also has to be a non-nested static class. In the same pass I make the boolean FileX arguments readable with isDir: true. Behaviour is unchanged, so the test to keep is the existing one: merging still finds one container per direct subfolder and still writes manipulated_avg.json the same way.